The colour-tab list control and its drawing helpers misbehave in several ways. The list starts with row 0 selected even though -1 is meant to mean "nothing selected". When the rows fit and the scrollbar hides, the old selection and scroll position remain. Diamond, square and circle shapes ignore their rectangle's position and are drawn near the origin. Centred images are cropped from the wrong place and ignore the parent's top edge. Every paint also leaks pens and brushes. All of this should draw and behave correctly without the control slowly exhausting GDI handles.

The row list keeps the current selection in _SelectedRow, and its comment says -1 means no row, matching what HitTest returns for header or empty-space clicks. The field has no initialiser, though, so it starts at 0 and the first row looks selected before the user has clicked anything. The scrollbar setup has a similar gap. When (Rows.Count + 1) * _RowHeight fits in Height, it hides _ScrollBar and returns early, and a comment even notes that selection is reset only on the visible path. After a resize or data change that removes the need to scroll, the old selection stays and so does the old scrollbar Value, which painting probably still uses as a row offset. I'll start the field at -1 and, on the hidden path, set Value to 0 and clear the selection, so both paths leave the same state.

The shape helpers Diamond, Square and Circle compute their centre as half the rectangle's width and height. That is a size, not a point. A rectangle anywhere other than (0,0) is drawn pulled towards the origin, and the existing comments admit this. The fix is to add rct.Left and rct.Top so the centre is in the parent's coordinates. I could instead change the ...AtPoint functions to take a rectangle, but their callers pass real points, so fixing the centre calculation in the three wrappers is the narrower change.

The image-centring routine has its crop arithmetic backwards. For an image wider than the parent, srcR.X comes out negative. The crop should start at the image's centre minus half the parent width, which means flipping the subtraction. The destination then has to move by the same amount so the image lands at the parent's left edge and is not shifted again. That gives destR.X = Left + W/2 − bmp.W/2 + srcR.X, which equals Left exactly because the two halved terms cancel. The Y axis also ignores parentBounds.Top entirely, so I'll make it mirror X exactly. For images smaller than the parent, srcR stays at 0 and the destination remains centred.

Most of the remaining work is resource handling. Every paint path creates a new Pen or SolidBrush and never releases it: the header, the rows, the border, the buttons, the shapes, the triangles and the arrows. I'll wrap each one in a using statement. Where one pen and one brush are reused across many calls, as in the round-edge helper, I'll dispose them once at the end. The empty-area fill uses a constant system colour, so SystemBrushes.ControlDark is the right choice there. It is a shared brush, so it must not be disposed. One subtlety: a using statement in an else or if branch without braces is still a single embedded statement, so the control flow stays the same.

The same patterns appear elsewhere in the project. The gradient helper draws from position 0 instead of r.X and r.Y, leaks a brush per step, and divides by a zero height. The tab-drawing code leaks brushes too, and the cell painters in the selector do the same. These need matching fixes so the whole control is consistent. Any other shape-drawing copy that centres on half-size should get the same offset correction.

For tests, the first check is that a fresh list reports no selection. Shrinking the data until the scrollbar hides should clear the selection and set Value to 0. Drawing a Square, Diamond or Circle into a rectangle at a non-zero offset should put its pixels centred in that rectangle. Centring a wide and a tall bitmap in parent bounds with non-zero Left and Top should show the image's middle inside those bounds. Finally, repeated paints should leave the GDI handle count stable.